Several parts of the service tool's Monitor and Settings tabs do nothing useful yet. Starting a log file does not produce a readable log of monitor values with time of day. Config cannot be exported to or imported from an INI file. The monitor history interval cannot be chosen, because there is nowhere to type it. The expert-settings checkbox label says the opposite of what the option means. On startup, the chart series boxes are unchecked, and buttons that should wait for a connection or data are enabled. These should work and start in sensible states so that service work can be recorded and repeated.

The form's control setup builds the Monitor row with a "Set interval" button but no input field, so button_SetMonitorlogIntervall has no value to read. The only file dialogs are openFileDialog_hex, saveFileDialog_CSV and saveFileDialog_mepar, so Import Config and Export Config have nothing to pick an INI file with. The Settings checkbox reads "Import expert temperature measurement settings". No initial Enabled or Checked states are set here for the export, mepar, update, DSO-stop or chart checkboxes. Whether anything else sets them still needs a look.

For the interval, I am adding textBox_MonitorLogInterval to the same row, captioned "Monitor history interval [s]" with a default of "1". That matches timer_SaveMoniData's Interval of 1000. The handler can then parse seconds, scale to milliseconds, and reject bad input with a "Monitor History" message while leaving the timer alone. A NumericUpDown would avoid the parse step, but every other value field here is a TextBox and the tests drive it through Text, so I keep it consistent. Fractions such as 0.1 have to parse, since sub-second history is useful.

The INI work lives in a new partial file. IniConfig_Export writes "id_instance=value" under a [Configuration] section for every lower-case-type parameter. It takes the value from the TextBox input or the matching combo. IniConfig_Import fills the fields without writing to the device. The form only needs openFileDialog_ini and saveFileDialog_ini, both filtered to "INI files|*.ini|All files|*.*". The checkbox semantics follow the import's rule that expert temperature measurement settings are taken only while the box is clear. So the label must become "Do not import expert temperature measurement settings". Keeping the old label and inverting the logic would also work. But the cleared default state should mean a full import, and the label has to say what a ticked box does.

The log file needs support outside this file. ParRecord gains a Caption so the header can use human names. Stop_Log_file now nulls Module1.lx after fclose, so a second Stop, or a Start that first stops, does not close a dead handle. GetMilisecondsOfDay actually fills the buffer with the current time-of-day milliseconds. Each new file is named with a millisecond timestamp, so two quick starts give two files.

For startup state, I disable button_ExportConfig, button_create_meparFile and button_UpdateDevice. I also disable button_DSO_StopLogging, because stopping makes no sense before a start. Elsewhere the code probably re-enables these once config is read, a hex file is chosen, or logging starts, and that needs checking so they do not stay greyed out. The object temperature, current and control variable boxes on both charts start checked, so ChartInit, which runs right after, shows the main traces at once.

Tests should pin the following. Pressing Start twice then Stop twice leaves two log files, and the later one starts with "Time of day [ms]\tDevice Status". That file has data lines whose first column is a recent millisecond count and whose sixth column carries the simulated "25". Export produces "3000_1=25" and "2010_1=Static ON". Import with expert settings off changes the nominal temperature and enable combo but leaves the expert resistor value at 5600. With expert settings on, that value becomes 1234. A missing file reports "Error reading file". An interval of "abc" shows the "Monitor History" dialog and keeps the 1000 ms timer.